Archicad lamps marked to show in render currently export with no light at all, while lamps marked hidden from render still export light. The render-visibility check is inverted. Lamps whose details say "show in render" should export light, and only explicitly hidden ones should be dropped.

In ArchicadLightParser, the early exit reads C4D_DET_SHOWINRENDER from c4DParams. If the value converts to true, it returns true with exportedLight left null. A lamp with "show in render" switched on therefore produces nothing, and one switched off falls through and gets exported. That is backwards. The flag means visible in render, so the skip should happen only when it is present and false. The fix is to negate the Convert.ToBoolean result. The comment above it should say the lamp yields no light when the flag is present but not set.

The TryGetValue guard stays as it is, so a missing key still does not skip the lamp. That is probably right, since older or partial parameter sets should still export light. The As<double> conversion also stays: zero means hidden and any nonzero value means shown. Tests should cover three cases: a value of 1 gives a light, 0 gives a null light with true returned, and a missing key gives a light.